When I type a broker name in the search box that matches no broker, the search does not turn red. Instead it jumps to some unrelated broker, as if a match had been found. A search with no match should say so and leave the current record alone. The tab icons in the "Rsource" folder under the program folder should also load the same way the other program files do, without a hand-written backslash.

The broker search sets a RowFilter of "BName LIKE '<cleaned text>%'" on DtTable's default view. It clears tbser's binding while the filter is still applied, removes the filter, sorts by BName, and calls Find with tbser.Text. That only works when the filter kept at least one row, because then tbser still holds the matched name. When the filter leaves nothing, tbser is probably still holding the name of whatever row it showed before, which is a real BName. Find then returns a valid index, and the `indexx < 0` branch that paints TBBroSearch red never runs. I will read tbser's text right after the binding is cleared, but only if DefaultView.Count is above zero, and otherwise use an empty string. Find then gets an empty key when nothing matched, which should give a negative result. The exception is a broker whose BName is itself empty, which still needs a look. I am keeping the rest of the filter-then-clear approach instead of rewriting the search, so the comments about it still hold. The invoice search uses the same tbser2 pattern in two branches and needs the same fix. A test should check that a search with no match turns red and keeps the position, and that a prefix search still finds the first match.

For the tab images, the path is built by adding a literal backslash segment to Application.StartupPath. I will switch to Path.Combine with "Rsource" and each file name, matching the invoice logo loading.